On the intro/main menu screen, the player placed in Level01 at the origin does not stay put. Nothing in the physics holds it up, so gravity pulls it down, out of the background scene. The player should stay still in place behind the menu for as long as the intro is showing.

Intro calls Common("Level01", 0, Vector2.zero), which builds the level with the player at the origin, and then lays out the menu UI. The player's rigidbody2D still has its usual gravity. In the intro the player has nothing under it to collide with, so gravity is the only force acting on it and it slides or falls away while the menu is open. The simplest fix is to find the tagged "Player" right after Common and set its gravityScale to 0. I considered adding ground or making the body kinematic, but either would mean more changes to shared level setup. Setting gravity to zero only touches the intro.

This assumes Common has already created the object tagged "Player" by the time FindWithTag runs. If it hasn't, the lookup returns null and the rigidbody2D access throws, so that needs a check. Other scenes probably create a fresh player, so they keep normal gravity, but I should confirm nothing reuses this instance. A test should load the intro, let physics run for several steps, and assert the player's position hasn't changed.